Many tests set up a plug-in condo the same way: first post a database/API connection config, then post the plug-in condo pointing at that config's id. This two-call setup is copied across several test classes and drifts between copies. The test suite should have one shared way to save a plug-in condo together with its connection, so fixtures stay consistent and short.

In this plug-in host helper I first call ApiDBConfgClient.PostDBConfiClientAsync with a BiometryDBConfgClient carrying CON_ID, BCC_DESCRIPTION "Integração", BCC_SERVER built from central.Server.Url plus the trimmed vendorPrefix, the user, the password and Type 2. Then I call ApiPluginCondo.PostPluginCondoAsync with CON_ID, the same description, BCC_ID = config.BCC_ID and bpnId, and keep BPC_ID as host.BpcId. The server tests, the NorviLio tests and the desktop panel tests repeat the same pair with small differences, so I'm moving it into a SavePluginCondoAsync method on the central server fixture. I'm not keeping a private helper per class.

That helper takes the plug-in condo and the connection config. It probably posts the config first and fills in BCC_ID, and probably copies CON_ID from the plug-in condo, because callers stop setting CON_ID on the config. I still need to check that it really does both. Here the call passes CON_ID, description and BPN_ID on the condo, and server, user, password and Type on the config. A test should confirm that the saved plug-in condo comes back with a BPC_ID and is linked to a stored config whose server and credentials match what was passed.